The program's update features (publishing a version through the debug menu's "Upload έκδοσης" and fetching a new one with "Λήψη νέας έκδοσης") cannot be exercised by the UI tests. The FTP host, user name and password are fixed in the update code, so every run would talk to the real update site. The harness should point the started program at a local FTP server, chosen through the environment with sensible defaults. It should also know the folder the program really treats as its own. Then a test can check the upload and the download end to end.

The base class starts the program's entry point on an STA thread with the command line. It takes the program folder, Φάκελος, from the directory of the zenmetor assembly. That looks right but differs from what the program itself uses. Its own code works from My.Application.Info.DirectoryPath, which is the entry assembly's folder. In the test process the entry assembly is the test runner, so files the program downloads, such as the updater, land next to the runner. A test looking beside zenmetor's assembly would look in the wrong place, so I take the folder from Reflection.Assembly.GetEntryAssembly() and say in a comment why. Application.ExecutablePath in a test likewise points at the runner, which is consistent with this.

The FTP details are literals in UpdateProgramm. I move them to My.Settings entries (UpdatesFtpUrl, UpdatesFtpUserName, UpdatesFtpPassword), which presumably have to be defined in the project's settings as well, and set them from the harness before the entry point runs. Setting them inside Ξεκίνα means every test that starts the program gets the local host, not only the update test. That matters because nothing should reach the real site by accident. I could edit the configuration file on disk instead. But setting the values on the shared settings object is simpler and is in place before the program reads them.

My.Settings is probably not public outside zenmetor. So I reach MySettings through reflection: the type zenmetor.My.MySettings, its shared Default property, and the string indexer Item. A small helper, Ρύθμισε, keeps this out of the start routine. The URL comes from UPDATES_FTP_URL or defaults to a loopback server on port 2121. I trim any trailing slash, since the update code probably adds its own path separators. The folder the FTP server serves from comes from UPDATES_ROOT with a default. It is exposed so a test can look at and clear the uploaded files directly on disk. The credentials are fixed test placeholders that the local server has to accept. The settings object is shared across tests in one process, but every start writes the same values, so that causes no cross-talk.

The test should start from an empty site folder. It publishes, answers the dialogs, and checks that the program's own file arrives with a .deploy suffix. The program's bytes should match, and the list file should have one row per file. It then marks the program as newer in that list, puts an updater on the site, and triggers the update check. The updater should then appear in the program folder with the expected contents, and the cleanup should remove both.